Totals come out wrong for the tables that have no BargashtType column: Saderat, Varedat, Ejare, Bar and Mosafer. In these tables every row is a normal one, so the normal totals should be the sum of the amount and rial-equivalent columns over all rows, and the returned totals should be zero. Today these totals do not reliably reflect the table's data.

Right now `Sum` always calls `FullMethod.Mohasebat(Table + "_Detail", column, bargasht)`, and adds the moadelRiali column when it isn't empty. That helper filters on the bargasht flag, so it probably depends on a BargashtType column. For tables without that column, the notion of normal versus returned doesn't exist, and the helper probably can't give the right figure. I need to look at how `Mohasebat` handles a missing column to be sure. Since `Data2` already holds the whole table read, I can branch on `Data2.Columns.Contains("BargashtType")`. When the column exists, I keep the existing path so nothing changes for those tables.

Otherwise, a returned request gives 0. A normal request sums both columns over `Data2.Rows`, reading each value through `V` and parsing it with `decimal.TryParse`, using NumberStyles.Number and InvariantCulture so separators don't depend on locale. An empty moadelRiali is skipped, and unparseable or empty cells are ignored rather than throwing. Tests should cover a non-bargasht table with mixed values, including blank cells, with and without moadelRiali, plus the bargasht=true case returning zero.